Several names in the client are misspelled or misleading, which makes the code harder to read and search. The configuration routine is spelled `RodarConfiguracaoes`, and the `CreateRDP` constructor parameter is `CodigoCleinte`. In the PDF printing path, the paper width and height are called `pointsToInch` and `pointsAltura`, although they hold hundredths of an inch. A variable holding a DataGrid column is called `cell`. I want these names corrected and made consistent, with no change to what the program does, so that maintainers can follow the code, especially the paper-size logic.

The print routine reads the page size, casts width and height to int, and divides each by 0.72f. The comment above it says this gives hundredths of an inch, the unit PaperSize uses. The results go into `pointsToInch` and `pointsAltura`. Both names are wrong. Neither value is in points anymore, "ToInch" says nothing about the value being the width, and the pair mixes English and Portuguese. The rest of the method depends on these two values: the full-sheet check (one side over 1000 and the other over 760), the landscape check (width over 1000 and greater than height), the custom PaperSize for small pages, and several console logs. With names like these, it is easy to swap width and height by mistake in exactly the comparisons where order matters. I will rename them to `larguraPapel` and `alturaPapel`. Those names say which dimension each one is and that it is a paper measurement, in the same language as the logs and other identifiers.

The other renames are smaller. `RodarConfiguracaoes` is a misspelling of `RodarConfiguracoes`. It is a public static on `Config`, so the declaration and every call site must change together. There is one call where the app starts after the `acessos/{Info.Cpu}` request succeeds, and one in the login window after the token is read from the response. I still need to search the project for any other callers before building. In `CreateRDP`, the constructor parameter `CodigoCleinte` is misspelled and PascalCased. I will make it `codigoCliente`. Only the constructor body uses it, so callers that pass it by position are unaffected. In `GetCellCheckbox`, `cell` actually holds `dataGridImpressoras.Columns[columnIndex]`, so I will rename it to `column`. Then `column.GetCellContent(row)` reads correctly.

I am renaming rather than restructuring. I could pull the paper-size decision out into its own helper, or keep the raw points and convert later. Either would mix a refactor into a cleanup and risk changing printing behaviour. Every expression stays exactly as it is: the 0.72f divisor, the thresholds, the int casts, the landscape condition, the margins, and the text of every log message. Only identifiers change, so the compiled behaviour should be the same.

The main risk in the print method is swapping the two names in the symmetric conditions. The full-sheet test checks both orientations. The landscape test has to compare width against height, not the other way round. The custom PaperSize takes width first and height second. I will check each of these against the old expression, term by term. The two log lines labelled "altura … largura" and "Width … Height" list their arguments in different orders, and each must keep its current order.

For verification, a full build shows that no reference to the old names remains. A test of the paper decision should give the same results before and after the rename, using the cases in the comments. A4 at 826 by 1169 counts as a full sheet and keeps portrait. 1169 by 826 counts as a full sheet and is set to landscape. A narrow receipt gets a custom PaperSize of its exact width and height, in that order.